Two language problems need fixing. First, a language the player picks is not reliably remembered: after choosing, say, Portuguese on a fresh install, the next launch should come up in that language rather than the default. Second, the "Times Up" text is being overwritten by "Previous Episode" in every language, and "Previous Episode" never gets its own entry, so one of the two labels shows the wrong wording.

In the loader's string tables the entry meant for slot 57 is written to slot 56 in all three languages (USA, Spanish, Portuguese) and in UN_KEY_COMMONLANG. So slot 56 ends up holding "Previous Episode" and slot 57 is never filled. I'll move each of those writes to 57. I'll also size UN_KEY_COMMONLANG to 58 instead of IndexSize, because its entries run from 0 to 57 and IndexSize probably describes the dialog arrays rather than these common labels. I'll leave the existing strings as they are, including the Portuguese "Tiempo Esgotado". The separate persistence bug is in the first-run branch. When GLC is 0, that branch sets LanguageSelected and "SelectedLanuuage" to 1 but never sets GLC. So the next start probably takes the first-run path again and throws away whatever the player chose. Setting GLC to 1 there marks the choice as saved. The else branch still needs a look to confirm that it restores the saved selection.

The tests should cover the whole flow: start with GLC at 0, run Start and Update, select language 3 with LanguageChanged set, and run Update again. A fresh loader should then come up with language 3 and the Portuguese strings in LANG3 and LANG56. In the English test I'll assert LANG0, LANG56 and LANG57 separately, so that "Times Up" and "Previous Episode" are each checked in their own slot.